The submittal recipient update routine has three problems. When the submittal-type lookup fails and the validation message is queued, processing keeps going as if nothing were wrong and reaches code that assumes the lookup succeeded. Removing a recipient matches by login name alone, so a person listed under more than one recipient type can lose the wrong entry. A request that carries only removals, with no "add" recipients table, fails outright. The routine should stop cleanly after that validation error, remove exactly the requested login-and-type entry, and accept requests that have no additions.

Right now, when the first lookup check fails, the code sets bIsValid to false and adds message 12 from the Submittal module. Then it goes straight on: it builds a CTools instance and calls oDs1.Tables[0].Select on TRANS_TYPE_CODE. The state that caused the error is probably the same state that makes that table access break or return nonsense. So I'll return oReturnCode right after the message is added. The message stays in moBaton.Messages, and the caller gets the error without any further processing. I still need to check how oReturnCode is set up at that point, so the return means failure and not a stale value.

For removals, dtRouters.Select filters on LOGIN_NAME only and removes drUserList[0]. dtRouters can hold one login under several RECIPIENT_TYPE values, so that first match may belong to a type the caller never asked to remove. I'll add RECIPIENT_TYPE from the same input row to the filter and escape single quotes the same way the login is escaped. This assumes INPUT_SUBMITTAL_RECIPIENTS_REMOVE always has a RECIPIENT_TYPE column. Callers need checking, because if the column is missing the indexer will throw.

The add loop reads oDsInput.Tables["INPUT_SUBMITTAL_RECIPIENTS_ADD"].Rows.Count with no check that the table exists, so a removal-only request fails. Wrapping the loop in an if would work just as well. I'll put Tables.Contains in the loop condition instead, which keeps the change small. Later code that reads the add table still needs a look for the same assumption.

Tests should cover three cases. A failed lookup should return early with only message 12 recorded. Removing a login that appears under two types should drop only the matching type. A dataset with no add table should be processed without error.